On the Bluetooth page, after I switch to another tab (for example the COM port tab) and come back, a new device search finds nothing and no disconnect or connection-loss events are handled any more. The page should work the same every time it is shown again, not only the first time.

The page subscribes to the adapter's DeviceDisconnected, DeviceConnectionLost, DeviceConnectionError and DeviceAdvertised events in its constructor. OnDisappearing removes those handlers. Nothing attaches them again, because the constructor runs only once per page instance. So after the first trip to another tab, advertised devices never reach Buetooth_DeviceDiscovered, and the list stays empty. The fix is to attach the handlers again in OnAppearing, guarded by App.IsExistBluetooth like the rest of the BLE code.

Moving the subscription out of the constructor would also work, but it means touching more code. The catch is that OnAppearing also runs on the first showing, right after the constructor has subscribed. Adding the handlers there without care would make each handler fire twice. Removing each handler before adding it keeps exactly one subscription in both cases, since removing a handler that is not attached does nothing.

A test should open the Bluetooth tab, switch to the COM port tab and back, press the find-device button, and check that the device is listed again.